The page unit setting in the printing library goes by several names across the forms, such as pExCentimeter, 毫米 and MM. This is confusing, and a name says centimeters where millimeter layout is probably meant. Every caller should use one clear name, PageExportUnit.Millimeter, so print layouts come out at the intended scale.

In Form22, each of the three print routines sets myprinter.PageUnits to PageExportUnit.pExCentimeter before NewDoc and NewPage. Button2_Click is one of them. The layout numbers that follow look like millimeters, not centimeters. XEdge = 30 is commented as the page's left and right margin width, and 30 cm would be absurd on a page. So the centimeter name probably does not match what these routines want. Other forms reach the same setting as 毫米 and MM, which is why I am settling on a single English member, Millimeter, rather than keeping several aliases for one unit.

I still need to check what pExCentimeter actually resolved to. If it really scaled by centimeters, moving to Millimeter changes the output size. In that case I must review the other coordinates and widths in these three handlers. printzdx and Form11 need the same rename, and any remaining caller of the old names must be found. A test should preview each Form22 path, in both portrait and landscape, and confirm the margins and table placement come out at the intended millimeter scale.